The number types on the interpreter's evaluation stack expose comparison and shift helpers whose names do not say what they do. On the native pointer value, IsEqualTo actually performs a signed greater-or-equal, IsNotEqualTo an unsigned greater-or-equal, IsLessThan a signed greater-than, and so on. The base class documentation even warns that names cannot be trusted and only the bodies tell. That makes it easy to wire an opcode to the wrong operation. Each of these members should be named after the IL instruction it implements, with the .un form clearly marked, and its behaviour should stay exactly as it is.

In NativePointerValue, each ordered comparison first unwraps a container operand. It then compares either as a 32-bit or a 64-bit value, depending on IntPtr.Size == 8. It accepts an IntValue scalar or another NativePointerValue and throws InvalidStackException for anything else. The operators in the bodies are correct for some IL comparison, but the names on them are not. IsEqualTo is a signed >=, IsNotEqualTo is an unsigned >=, IsLessThan is a signed >, IsLessOrEqual is an unsigned >, and the method that follows them does a signed <=. The remaining three carry IsGreaterOrEqual, IsSameValue and IsDifferentValue. EqualsHandle and ContainsHandle are the ceq-style equality pair, and the ShiftRightByOffset, ShiftRightBySize and ShiftLeftBySize helpers take the IntValue as their argument.

The cause is plain: the names were never tied to the opcodes. The StackOperand summary admits this. Every caller that maps a clt, cgt.un or shr.un onto one of these methods has to read the body to know which name to use. That is fragile, and it is the kind of place where a signed and an unsigned test get swapped without anyone noticing.

I keep every body exactly as it is and rename instead. A method that does a signed > becomes IsGreaterThan, the unsigned > becomes IsGreaterThanUnsigned, and the same goes for the >=, <= and < pairs. The equality pair becomes IsEqual and IsNotEqual. The shift helpers become ShiftLeftFrom, ShiftRightFrom and ShiftRightUnsignedFrom. The "From" suffix says the receiver is the right-hand side being applied to the IntValue argument, matching DivideUnsignedFrom and RemainderUnsignedFrom on the integer side. I could have left the names and moved bodies around under them, but that changes behaviour at every call site at once. Renaming keeps the semantics fixed, and the compiler then points at every caller that must change. I also reorder the comparisons so each signed method sits next to its Unsigned form. Unsigned means .un: unsigned for integers and unordered for floats.

Nothing in the logic moves, so edge cases stay where they were. The container branch in IsEqual and IsNotEqual still delegates to the holder with the operands reversed. That reversal is fine for equality, but the holder interface must be renamed to the same names. A null operand still yields false in both. The 32-bit and 64-bit branches must each keep their own operator. I need to check that the reordered block keeps signed > on the scalar and pointer paths of IsGreaterThan, and unsigned > in IsGreaterThanUnsigned.

The rename ripples outward. The StackValue abstracts for equality and IsEmpty become IsEqual, IsNotEqual and IsTrue. The StackOperand abstract list and the summary comment need rewriting. IntValue, LongValue and FloatValue need their overrides renamed to the same scheme, including the delegations into the pointer's "From" helpers. The opcode dispatch in the interpreter loop probably needs the most careful look, because each call there must now pick the name matching its opcode. Before, those calls matched the bodies.

Tests should pin each name to its opcode's result. The most useful inputs are ones where signed and unsigned disagree, such as a pointer with the high bit set compared against a small IntValue. On those, IsGreaterThan and IsGreaterThanUnsigned must give opposite answers, and so must the >=, <= and < pairs. Each check should cover a scalar operand, a pointer operand and a wrapped container. A non-numeric operand should still throw InvalidStackException. Shift tests should confirm that ShiftRightFrom and ShiftRightUnsignedFrom differ on a negative IntValue.